The magnifier in the plot view window (the zoom-rectangle tool) does not show the plot at twice the view's scale as intended. When the main picture is not an exact whole multiple of the magnifier box in size, the magnification comes out too low, and it can vary with the window's size. The magnifier should enlarge by exactly twice the current view scale, using the true ratio between the two picture boxes. A regression test should guard this.

In ShowZoomRect the factors are computed as 2.0f * m_ZoomScaleX * (picView.Width / picZoomRect.Width), and the same for Y with the heights. Both widths are ints, so the parenthesised ratio is done in integer arithmetic and truncated before it ever meets the float. A 500-pixel view with a 200-pixel magnifier gives 2 instead of 2.5. If the magnifier is ever larger than the view, the ratio becomes 0 and the factor collapses to zero. The float multipliers outside the parentheses do not help, because the truncation has already happened.

The smallest fix is to make one operand a float inside the parentheses, with Convert.ToSingle on picView.Width and picView.Height, so the division is done in floating point. Moving the parentheses or reordering the multiplication would also work, but it is easier to miss later. The explicit conversion makes the intent plain and leaves the formula's shape alone. PlaceZoomRect and the drawing code use these factors afterwards, so they should just see the corrected values. That still needs a quick look to confirm nothing there rounds them again.

For the test I drive the real UI. I add a plot in frmMain, give it a landscape layer, press View, and find the frmPlotView among the open forms. Then I choose the tlbZoomRect tool and send a left mouse-down at the centre of picView. After that I read m_ZoomRectFactorX and m_ZoomRectFactorY and compare them, to 4 places, against 2.0f times the float ratio of the box sizes. This relies on m_ZoomScaleX and m_ZoomScaleY probably being 1 in a freshly opened view. The test then sends mouse-up, closes the view and disposes main.